The VegasQuake script carries dead code. One Timecode is built and then overwritten right away. A float local is declared but never used. A loop variable gets an initial value that is never read. This creates compiler warnings and noise. Please clean these up and leave behaviour unchanged.

In the setup code, oneFrame is first set to a new Timecode() and then straight away reassigned from Timecode.FromFrames(1). The first allocation has no effect. In the main processing method, randomValue is declared next to QuakeFactor and rotationValue but, as far as I can tell, nothing reads or writes it. The compiler will confirm that when I rebuild. In DeletePointsBetweenSelection, pointX starts as new Timecode(0.0) before the loop over env.Points. The loop probably assigns it before any read, so that initial value is wasted.

I will drop the redundant construction and the unused local. For pointX I will keep the declaration without an initializer rather than move it into the loop, so the change stays small. If any path could read pointX before it is assigned, the compiler's definite-assignment check will reject the build, so a clean compile is the main check. Behaviour should not change. A quick run of the quake effect on a selected clip should give the same keyframes and the same point deletion as before.